The installer package settings carry two start-menu options that aren't needed: a per-package start-menu folder name that in practice just repeats the package's caption, and an arguments value on each start-menu entry. They widen the settings format and give two ways to name the same folder. The start-menu folder should always be the package's caption, and each shortcut should only point at its target with the application's startup folder as working directory. Existing configurations should keep producing the same folders and shortcuts they do now.

Today `CreateStartMenuEntrys` builds the folder under the shell's "Programs" special folder from `StartMenuFolder ?? Caption`. So `Caption` is used only when the separate folder name is left null. For each `k_StartMenuEntry` it then sets the shortcut's `TargetPath` from the expanded `Target`, its `Arguments` from the entry's `Arguments` attribute, and its `WorkingDirectory` to `Application.StartupPath`. After that it appends a "file:path;" record. The one caller I know of, the example program, sets `StartMenuFolder` to the same text as `Caption` and never sets `Arguments`. Both options add surface to the format and give nothing back.

I'll drop the `StartMenuFolder` field and the `Arguments` attribute. The folder becomes `Path.Combine(programs, Caption)` directly, and the shortcut no longer gets arguments assigned. I'll reword the method's summary to say the folder is the caption. The recording stays as it is: folder first, then one record per shortcut under the registry key. Rollback reads those same records, so it shouldn't need to change.

What else has to move: the example program must stop setting `StartMenuFolder`, and I need to search the project for any other reference to either member. For existing files.config documents that still carry a `StartMenuFolder` element or an `Arguments` attribute, XmlSerializer probably ignores unknown nodes rather than failing, but I should confirm that with one load. A folder name that differed from the caption would now land under the caption instead, so I'll check the shipped configs.

A test should pin down that the shortcut folder is named after `Caption`. It should also check that each .lnk targets the expanded `Target` with the startup path as working directory, and that the registry value lists the folder first and then each link.